The template export for 建城区网点维护 no longer builds. The project's NPOI reference has moved to a newer release. Its factory methods (CreateSheet, CreateRow, CreateCellStyle, CreateFont, CreateCell) now return interface types rather than the HSSF classes. Its colour constants are now named like HSSFColor.Red.Index instead of HSSFColor.RED.index. This export method, and the matching template downloads elsewhere in the client, must compile against the upgraded library. The generated workbook should stay the same: same sheets, red required headers, the black 11‑point notice text, and the wide notice column.

Right now the method creates an HSSFWorkbook and assigns the results of CreateSheet, CreateRow, CreateCellStyle, CreateFont and CreateCell directly to HSSFSheet, HSSFRow, HSSFCellStyle, HSSFFont and HSSFCell variables. It also passes HSSFColor.RED.index, WHITE.index and BLACK.index into ExcelImportExportBiz.CreateCell and the font colour. With the upgraded NPOI, those factories probably return interfaces, so the implicit assignments fail. The old upper-case colour names are gone too. That is the whole cause; the logic itself is fine.

I could retype the locals as the interfaces, but I'll cast each factory result to its HSSF concrete type instead. The workbook is always an HSSFWorkbook, so the casts hold at runtime. Casting keeps the declared types and any later HSSF-specific use in the method unchanged, and it matches how the sibling export methods are being fixed. The colours become HSSFColor.Red.Index, White.Index and Black.Index, which should give the same index values. The bare hssfsheet.CreateRow(0) call needs no cast because its result is discarded. Resetting ExcelImportExportBiz.indexColumn, the sheet names, the font height of 11 and SetColumnWidth(0, 1024 * 30) all stay as they are.

Other template methods need the same treatment: the 商务通配置 export, the 口岸单证录入 one, the 抵用券数据 one, and the complaint import. Where a style sets FillPattern, HSSFCellStyle.SOLID_FOREGROUND becomes NPOI.SS.UserModel.FillPattern.SolidForeground. ExcelImportExportBiz.CreateCell's parameter types probably need a look as well, and the whole solution should be rebuilt to catch any remaining old-style constants. To test, download this template. Check that sheet one has the three headers in red at columns 0–2 after index reset. The 重要提示 sheet should show black 11pt text in a wide column A.